The resource association and save helpers in the LorveTra namespace refer to framework types by partly qualified names such as System.Guid and System.Collections.ArrayList. If the project, or anything it references, brings in a namespace or type called System that the compiler finds first from inside LorveTra, these files stop compiling or bind to the wrong type. Every such reference should resolve to the real framework types whatever else is named System nearby. Without that, the helpers are fragile against unrelated naming in the rest of the code base. Runtime behaviour must stay exactly as it is.

Across this file, the helpers that link and unlink inventory rules and inventory rule providers build their argument arrays as new System.Guid[] { childId } or new System.Guid[] { associatedResource.Id }. They then pass those arrays to FormAssociation or BreakAssociation on the ResourceModelService. The save path for InventoryRuleProvider collects data class entries in two System.Collections.ArrayList locals. All of these names are written relative to whatever System the compiler finds first when it looks outward from namespace LorveTra.

That lookup is the weak spot. C# resolves the leading System identifier by searching the enclosing namespaces before the global one. Any LorveTra.System namespace or System type that becomes visible there would therefore hide the framework root. The code would then fail with a missing Guid or ArrayList, or silently pick up something else. Elsewhere the code is already partly guarded: parameters such as global::System.Guid driverDBResourceId are fully rooted, and at least one sibling file has using global::System. So the intended convention is clearly the rooted form. These expression-level uses simply never got it.

Adding a using alias or a using directive would probably not be enough. A using directive inside LorveTra still loses to a nested System declared in that namespace when the name is looked up. Renaming whatever might clash is also not in my control, because the clash could come from any referenced assembly. So I'll qualify each use with the global:: alias. That fixes the binding at every site and matches the parameter declarations. It also reads the same in every file, which matters because many sibling helpers follow the same pattern and need the same treatment.

Nothing about behaviour should move. global::System.Guid is the same type System.Guid resolves to today in a clean build, so the arrays passed to FormAssociation and BreakAssociation keep their exact runtime type and contents. The ArrayList locals still feed ToArray the same way. The relation names from EnumHelper.GetGuidForEnum and the order of the clear-then-form calls stay untouched. So does the null check before BreakAssociation. I need to watch for other spellings in this file: System.Type.GetType calls, System.Guid.Empty comparisons, catch (System.Exception) and System.String.Format all appear in sibling files and need the same rooting. Type names passed as strings, like "LorveTra.InventoryRule", are not compiler lookups, so they stay as they are.

The same sweep has to cover the other association helpers that share this shape. That includes the DriverDBResource, AuthenticationServer and PurchaseRequest files and probably further ones. Otherwise the project stays breakable by the same name clash. I should grep for partly qualified System. uses under LorveTra rather than trust a visual pass. I should also leave existing global::-prefixed text alone so nothing gets doubled.

For testing, the most direct check is a build that adds a dummy namespace LorveTra.System (or a type named System) and confirms the project still compiles. Before this work that build should fail at these array and ArrayList sites. Alongside that, the existing association round trips should still pass unchanged. Set an IsInstalled or IsApplicable link, read it back, clear it and read null. Save a provider with its data classes. That shows the rooted names changed nothing at run time.